Every time the attachment screen returns to the foreground, it starts listening for conversation message changes again, and the earlier listeners are never stopped until the screen is destroyed. After a few background and foreground cycles, each message update is handled several times over. Each update should be handled exactly once, however often the screen is stopped and restarted.

In OnStart I subscribe to cVmFromIntent.WhenMessagesChanged, observed on the current synchronization context. The handler walks each update and may scroll rvSlider back to currentScrolledPosition. The subscription goes into the shared disposables collection, which is disposed only in OnDestroy. OnStart runs on every stop/start cycle, so each cycle leaves one more live observer. Every later message change then runs the handler once per past start, repeating the same UI work.

I will hold this subscription in its own SerialDisposable field. Assigning a new subscription to it disposes the previous one, so only one observer is ever active. I will dispose that field explicitly in OnDestroy next to disposables, and stop adding the subscription to the shared collection. Otherwise the composite would keep holding every old subscription, even after it was disposed. The latest observer stays subscribed between OnStop and the next OnStart or OnDestroy. A test should run several stop/start cycles, push one messages change, and check that the handler's effect happens once. After destroy, a further change should not reach the handler.